In the Pembinaan report PDF, the "N %" column of the requirements table is far too narrow for its contents. The header and every percentage value ("0 %", "12 %", "8 %", "5 %", "3 %") are printed in the 28 pt font, so the text spills past the cell border and runs into the "Tutup Premi/Bulan (Rp.) Tahun pertama polis" column beside it. The printed table looks broken and the percentages are hard to read. The N % column needs to be wide enough that its header and all its values sit inside their cells, with the premium column still cleanly beside it.

Today every row of the table, from the header at y 1517 down through the Crown Agency row at 1787, draws the N % cell with a rectangle at x 360 that is only 10 points wide, and draws its text into a RectangleF of the same size. The premium column starts right after it at x 370 and is 500 wide. The text object still uses the 28 pt font set earlier, so strings like "12 %" or "N %" are much wider than 10 points and run over the border into the premium cell. The existing comment above the header cell already says as much.

The fix is to make the N % column wide enough for its widest value. "12 %" is the longest string in that column, and at 28 pt roughly 70 points should hold it. I choose 70. That moves the start of the premium column from 370 to 430, and I keep its width at 500 so its own text, including the long header, has the same room it had before.

I could shrink the font for this column instead and leave the geometry alone. But 10 points cannot hold even one digit and a percent sign at any readable size, and a smaller font would make this column look unlike the rest of the table. Widening the column is the honest fix. Another option is to take the 60 points from the premium column by keeping its right edge at 870. I would rather not, because I don't know how much of that 500 the long header text really needs. Moving it right keeps its layout the same.

The edit has to be the same in every row: the header and the Agency, Team, Leader, Bronze, Silver, Gold, Platinum, Titanium and Crown rows. In each one, both the DrawRectangle call and the matching textContent.Draw RectangleF for the N % cell go from 10 to 70 wide, and both premium-cell x values go from 370 to 430. If I miss a single row, its border or text will be out of line with the others. I'll also rewrite the comment above the header cell so it states the new width and why, and so it no longer describes the overflow.

One edge case is the right edge of the table. The premium column now ends at 930 instead of 870. I still need to check that this fits within the page or drawing area used here, and that no other element to the right at these y positions overlaps it. It would also be worth checking whether anything else in the file assumes the table ends at 870, such as an outer border or a later block lined up to that edge. If something does, it needs the same shift. The columns to the left, from 0 up to 360, stay as they are.

This is drawing code, so a test is hard to automate beyond producing the PDF. The key check is visual: render the report and confirm that "N %" and "12 %" sit fully inside their cells, and that the premium values (350.000 and 700.000) sit in a column whose left border lines up at 430 on every row. If there is snapshot or rendering comparison in place, it should lock in those column boundaries so the N % and premium cells cannot drift apart again.